This form decides whether to include the primary and reference values in its report data by a different licence gate than the other report forms use. Its numeric key handler also calls a differently named filter. The form should use the same gate and the same decimal key filter as the rest of the app, so that reports and input behave consistently.

Inside the AppState.CanUseApplication() block, this form asks LicenseManager.Defaults.IsEnabled() before adding the 3590 and 3615 entries to data. The sibling forms each ask their own variant, such as IsEnabled, IsActive, IsProductionEnabled or IsFeatureEnabled on LicenseManager.Checker. I am moving every caller to the single LicenseManager.Checker.IsSupported() rather than keeping per-form variants, which could drift apart and leave one report with parameters another lacks. Likewise, OnNumericKeyPress2 calls FilterSanitizer.HandleKeyPress, and other handlers are converging on FilterSanitizer.FilterDecimalKeyPress, so this handler should call that too. The result stays discarded in flag, as it is now.

The comment about Add throwing on a duplicate still holds, because the keys added in each branch must stay distinct. Any remaining callers of the old names elsewhere still need a look. A test should pin down two things. First, data gets the 3590 and 3615 entries exactly when the gate is true. Second, the numeric box probably still accepts only decimal input through the shared filter.